The wall-panel mesh builder that cuts door and window openings into a panel is very hard to follow. Its working vertex list, the points it computes for each opening, and the arrays it passes to DrawMesh all have throwaway numbered names. One numbered point name is even reused for unrelated corners in different branches. Anyone tracing a triangulation bug has to work out by hand which corner each value is. The names should say what each value is, and the comments should match them. The meshes, UVs and triangles produced must stay exactly as they are today.

The method first reverses vlist into a second list, vlist2. When the panel has openings and the PuMan path applies, it walks each door or window. For each one it computes a top-edge point and a bottom-edge point at margin1 and appends them. If more than 1 cm of wall stays above the opening, it adds a top-edge point at margin2 and two points at the opening's top height. If the opening sits more than 0.01 above the floor, it adds two sill points and a bottom-edge point at margin2. The triangles index into vlist2 through Count-1/-2/-3 offsets, plus curPoint1 and curPoint2, which carry the strip forward. At the end everything is copied into vlist3, uvlist3 and tlist3 for DrawMesh. Without openings, a single quad is built from vlist3, uvlist and a fixed index list, and uvlist3 is filled but never used.

The trouble is naming. w_1 through w_5 say nothing about position, and w_3 means three different things. In the header branch it is the top-edge cut at margin2. In the sill branch it is the opening's bottom-left corner. In the else branches it is the right-hand cut on either edge. The comments already explain the geometry in terms of these names, so a reader has to keep a mental table. I want names that read as geometry. The working list becomes panelVertices. The margin1 cuts become topLeftCut and bottomLeftCut. The margin2 cuts become topRightCut and bottomRightCut. The lifted points become openingTopLeft, openingTopRight, openingBottomLeft and openingBottomRight. In the cut path the output arrays become vertexArray, uvArray and triangleArray. In the quad path the unused array becomes xzUVs, so it is obvious those UVs are x/z and go nowhere. There, uvlist and tlist keep their names.

I am deliberately not restructuring anything. It would be tempting to pull the repeated GetPointByMarginSegmentBeginPoint calls into helpers, replace the Count offsets with stored indices, or drop the dead xzUVs fill. But each of those risks changing vertex order or indices, and vertex order is the mesh. A pure rename lets the result be checked by eye. I also leave zuoxia and youxia as they are. They index the two margin1 cuts, the top one and the bottom one, even though the names suggest otherwise. Changing them belongs with a closer look at that triangulation, not with this cleanup.

Scoping needs care. topRightCut is declared in both the header branch and its else, and bottomRightCut in both the sill branch and its else. These are sibling blocks, so that compiles. vertexArray appears in both outer branches, which are also separate scopes. No new name may shadow curPoint1, curPoint2, margin1, margin2 or the loop variables. The comments that mention vlist2, w_3 and w_5 have to be rewritten with the new names, or they become wrong. Separately, Refresh3DWallMeshSGX takes a parameter called tempProDto that is really the product previously on the wall. I am renaming it to previousWallProDto in the same pass, and every condition that reads it must be updated.

The edge cases are the branch combinations per opening. A window has both header and sill. A door at floor level has a header but no sill. An opening that reaches the ceiling has a sill only, or neither. A panel with several openings exercises the curPoint1/curPoint2 hand-off. A panel with no openings takes the quad path.

A test should build each of those cases and compare the resulting mesh's vertices, UVs and triangle indices element by element against what the current code produces. It should also confirm that the quad path still uses the fixed 0..1 UVs and sets the texture scale to w, l. Any difference at all means the rename slipped.